The search code in the CYREZO.Searcher namespace has accumulated clutter that makes it harder to read and slows every query. While building the boolean query, each keyword triggers an extra index search whose hit count is never used. Elsewhere, objects are created only to be overwritten at once, strings are set to empty before being assigned, rows are cast to the type they already have, and the query text is trimmed twice. Please tidy this up so searches do less needless work and the code is easier to follow. The results returned to callers must stay the same.

The query-building method starts by allocating a `QueryInf` and then immediately replaces it with the result of `queryS.GetAllQueryTerms()`, so that first object is thrown away unused. Inside the keyword loop it adds a `TermQuery` on "fileContent" to `query_fileName`, appends the word to `_strQuery`, and then runs `search.Search(query_fileName)` into `hits` and reads `hits.Length()` into `num`. Neither `hits` nor `num` is used afterwards. So every keyword costs a full index search whose result is thrown away. That is the only part of this cleanup with a real runtime cost, and it grows with the number of keywords.

Dropping that search should not change results, because nothing reads it. The one side effect I lose is that an exception raised by the searcher at that point would no longer surface there. The same query is probably searched again later anyway, so a broken index should still fail, just a little later. The `QueryInf` allocation just becomes a direct initialisation from `GetAllQueryTerms()`.

The paging loops copy `ItemArray` into `filesTable` and then set "fileAbstract" and "filesCount" through `((DataRow)filesTable.Rows[j])`. The `DataRowCollection` indexer already returns `DataRow`, so the cast is noise. The same applies to `(DataRow)table.Rows[i]` passed to `GetAbstract`, and to `(DataRow)rr`, where `rr` is already declared as `DataRow`. I'll remove these casts in all three paging blocks and in the abstract helpers. In both abstract-table builders, `strAbstract` is set to "" and then overwritten on the next line, so it becomes a single initialised declaration. None of this changes behaviour. The other searcher class in this namespace gets the same treatment: `GetQuery` returns its concatenation directly, and its abstract builders assign `GetAbstract(_strQuery, drr)` straight into the row.

The one spot that is not purely mechanical is at the top of `GetAbstract`. Right now it copies `strQuery.Trim()` into `ss` and then calls `ss.Trim().Split(' ')`, which is a redundant double trim. I'm collapsing that to `strQuery.Split(' ')`, which drops trimming entirely. That is only equivalent if every caller passes an already-trimmed string. `_strQuery` is built as `_strQuery+" "+currentKW.word.Trim()`, so if it starts out empty it will probably carry a leading space. Split would then produce an empty first element, which the trimmed version did not. Before I settle on this I need to check two things. First, how `_strQuery` is initialised. Second, how the loop that walks `strQueryArr` treats an empty token. `content` has already had spaces and CRLFs stripped, and an empty search term could match at position 0. If either check is doubtful, I'll keep a single `Trim()` rather than none, which still removes the redundancy.

I'm leaving the query-building logic, the SHOULD clauses, the `orWords` loop and the paging bounds exactly as they are. The aim is less clutter with the same output, not a redesign. Other methods in the project that use the same patterns may deserve the same pass, but that is outside this change.

Tests should run a multi-keyword search and confirm that the nodes and files tables, the "filesCount" values and the "fileAbstract" text match what the current code produces for the same index and query. A focused case for `GetAbstract` should pass a query string with a leading space, the way `_strQuery` is probably built, and check that the abstract is unchanged. That case guards the trimming change. Timing the query path with several keywords would confirm the extra searches are gone, but matching output is what matters most.